Some methods in the ODM_Code code build locals that are never read. One is a feature layer wrapped around the clipped treatment class. Others are a pixel type and a raster band collection in the ASCII raster export. They add compiler warnings and noise and mislead readers about what the code uses. Remove them without changing behavior.

In the clip routine, after basicGeoprocessor.Clip returns tempClipClass and it is assigned to treatmentFeatureClass, a FeatureLayerClass is created and given that feature class. Nothing reads fLayer afterward, so it is dead work inside the try block. The raster-to-text export has the same problem. It reads rasterProperties.PixelType into `type` and casts RasterDataset to IRasterBandCollection into rasterBands, and neither is used. The export only uses band 0's NoData value and the cursor's pixel blocks. I'm deleting these statements rather than putting them to use, because they don't feed any requirement.

One thing to watch is the rasterBands cast. An explicit cast could throw if the dataset doesn't implement the interface, so dropping it only removes a possible failure. The same kind of cleanup is happening in the companion export code, where an unused pixel type string and band collection go too. A test should confirm that the exported text file and the clipped feature class come out the same as before.